The test suite only ever checks the first round of ad checking for a filter. Nothing verifies that when Core re-checks the same page, ads it has already reported are not reported again as new. That deduplication is what keeps users from being re-notified about the same listings, so it needs a regression test. The test should run against the generic fixture page.

The Check helper in the tests creates a Core and subscribes to GetRecentAdsCompleted and ErrorOccured. It starts StartChecking on a background thread with a filter whose AdsCheckPeriodD is 10, and it captures the first ads list or exception. With that period only the first round arrives within the 20-second wait, so the second-round behaviour can't be observed. I want the helper to take a round number with a default of 1. The completion handler counts down and records e.Ads only when it reaches the requested round. Errors still short-circuit on the first occurrence. For later rounds the check period has to be tiny, so I'll use 0.001m, which is probably days given the D suffix. That keeps a second round well inside the timeout. Keeping the default at 1 means existing callers behave the same, with the same period of 10.

The new test runs the generic fixture for two rounds and asserts that the list returned on the second round is empty. That pins down the rule that ads already seen are not reported as new. One edge case is the handler's decrement: it keeps going negative after the target round, but result is only assigned once, so that is harmless. I should still check whether Core reports an unchanged page as an empty list or skips the event entirely. If it skips the event, the test would time out rather than pass.